In the console input loop, each line's join number is parsed twice from the same text, once for the string-input check and again for the analog-input check. I'd like it parsed only once, with exactly the same behaviour, so the loop is easier to read and the two checks can't drift apart.

At the moment the loop calls uint.TryParse on parts[0] in the first condition, before looking up m_StringInputList. If that branch doesn't match, the else-if parses parts[0] again before looking up m_AnalogInputList. The second parse always gives the same answer as the first. If the first one failed, the lookup never ran. If it succeeded but no string input held the join, join already holds the same value. So I'll keep the parse result in a local bool, isJoin, and use it in both conditions.

I considered nesting the lookups under a single if on the parse result. That would split the shared "no input holds join" error into two places, so I'll keep the flat else-if chain. TryParse still always assigns join, so later uses of join such as the error text stay definitely assigned.

Tests should cover:
- a non-numeric key, which should give "no input holds join"
- a numeric key that no input holds, with the same message
- a string join, where the value is appended
- an analog join with a bad number
- an analog join with a valid number